In the secret-wall fading script, the field that holds the alpha actually applied to the material has a cryptic name, `_alp2`. Its purpose is not clear next to `_alpha`. I want it renamed so that readers can tell the target alpha from the value currently being shown, with no change in behaviour.

There are two alpha fields. `_alpha` is the target: it starts at 1 and is presumably driven toward a faded value when the secret is found. `_alp2` also starts at 1, and each Update it is lerped toward `_alpha` at `Time.deltaTime * 10f`. The result is written into `SecretMat`'s `_Color` as the alpha of a white colour. The name `_alp2` suggests a second copy of `_alpha` rather than the smoothed value that is currently displayed, so the Update line is harder to read than it should be.

I'll rename it to `_currentAlpha` and update its comment-aligned declaration and the three uses in Update. I'm leaving `_alpha` alone, although calling it the target would be clearer, to keep the change small. The field is private, so nothing outside the class can reference it, but I should still grep the rest of the class for any other `_alp2` use. This is a pure rename, so there is no new behaviour to test; the fade should look identical.